The gateway tests and the general notification tests each carry their own full copy of the notification service's set-up and teardown. That means the same settings list, the same database reset and the same service creation, start and stop. The two copies can drift apart, and a fix to one is easily missed in the other. The wanted outcome is one shared set-up, with the gateway tests still running against the SMS query and RFID features switched on.

Right now NotificationGatewayTests resets the helpers and asserts that Gateway.Requests is not empty. It then writes the full settings list, with EnableSMSBasedQuery and EnableRFIDSMS set to "1" and both trigger times at 3600000. After that it calls FrameCommand("0") and creates RENNEDOR_Notification_Service by reflection, and it has its own Dispose and Start. NotificationTests does almost the same, with the two switches at "0". The only real difference is those switches, so I am moving the shared work into an abstract NotificationServiceTest. Its constructor takes the enabled value, and it exposes a protected service field and a protected Start. NotificationGatewayTests then calls base("1") and keeps only its Gateway.Requests assertion. NotificationTests calls base("0").

One edge case needs care. The base constructor now runs before the gateway assertion, so Helpers.Reset happens first, and I still need to check that Gateway.Requests is non-empty after a reset. NotificationTests now also gets SMSBasedQueryTime and RFIDSMSTriggerTime written. This should be harmless while the features are off, but it is worth a look. The System.ServiceProcess and IxvaLor usings in the gateway file are no longer needed. A small improvement would be an XML doc comment on the constructor parameter, so the "0"/"1" meaning is clear. The existing tests should pass unchanged, although NotificationTests no longer gets exactly the same configuration as before.